The test methods in the `Jobs` class carry numbered prefixes, J01_ through J25_, and the class summary calls each test "a job of shared/DESIGN.md". That ties the tests to an external numbered list. Every insertion, removal or reorder means renumbering, and anyone who lacks that document gets numbers with no meaning. I want the tests to read as plain descriptions of what the game does, and the summary to describe them as jobs of the game. The test bodies and their behaviour should stay exactly as they are.

Right now each `[Fact]` in `Jobs` has a two-digit job number before a descriptive phrase: `J01_PreloaderLoadsGameplayAndOpensThePortal`, `J13_SpawnWavesCreateZombies`, `J25_CurrencyBanksDistanceTimesKills`, and so on. The class summary says the class holds one test per job of shared/DESIGN.md. The part after the underscore already says what is being checked. The number only adds a cross-reference to that design list, and it is a fragile one. If a job is split or dropped, every later name drifts out of step. Test runner output and failure reports also lead with an index that says nothing about the failure.

The plan is to remove the `Jnn_` prefix from all twenty-five methods and keep the rest of each name word for word. `J02_BundleDownloadsThenLoadsItsLevel_EvenAfterAFailure` keeps its inner underscore, because that one separates a condition from the main statement and is not part of the numbering. The summary becomes "One test a job of the game, played through the example's host", so the class describes its own scope and no longer points at a file path. I considered keeping the numbers and adding names elsewhere, for example in `DisplayName` on each `[Fact]`. That would still leave the numbered identifiers in code, and the two could disagree. Plain method names are simpler and are what xUnit shows anyway.

I need to check a few things first. Some bare names are short and generic, and `Jobs` derives from `Play`. I should confirm that `Play` has no member called `Scenery`, `PauseMenuAndResume` or anything else that now clashes, because the class already uses inherited helpers such as `Screen`, `Garage`, `Wait`, `Restart`, `Output`, `StartRound` and `Car`. A method with the same name as an inherited member would cause a warning or a real ambiguity. All twenty-five stripped names are distinct from one another, so there are no collisions inside the class.

Ordering is the other thing to check. xUnit does not run facts alphabetically by default, so the numbers probably never controlled run order. Each test also seems to set itself up through `Wait`, `Restart` or `StartRound`. Still, if the project has a custom test-case orderer, or a CI filter or script that selects tests by the `J` prefix or a specific number, it would break silently and run fewer tests. I should search for `J0` and `J1` patterns and for references to DESIGN.md outside this file. I also need to check whether any comment or document cites these tests by number.

Nothing else in the file needs to change. The bodies stay the same, including the `Garage(...)` sequences, the `GameHost.Hold` durations and the asserted screen text such as "Cash: $006000". No production code is touched, so the game's runtime behaviour cannot be affected. If the design document keeps its numbered list, it may want a note that the tests now use names, but that would be a separate edit.

For verification, the same twenty-five facts should be discovered and pass as before, now under the new names. If the discovered count drops, or a filter matches nothing, some external reference to the old names has been missed. No new test is needed, because this is a rename and the existing assertions already pin down the behaviour. The only thing to confirm is that test discovery and any name-based selection still find every test.